When a text search in the central database provider runs with a frequency filter, every result without a matching Frequency attribute is thrown away. That includes non-series entities, which never carry one. Only time series should be filtered by frequency; other entity types should still come back, as the search result loader treats them.

The text search in the communicator takes no filter, so after it returns, the method applies the FrequencyFilter from searchFilter itself. When a frequency is set, it keeps only entities whose MetaAttributes have a first "Frequency" value that parses through WellKnownAttributeNames.ParseFrequency to the requested frequency. The comment says this mirrors the search result loader. But the predicate applies to every entity, so any non-series result is dropped simply because it has no Frequency attribute. With no filter set, the result is returned untouched, and that path stays as it is.

The least intrusive fix is to pass through any entity whose EntityType is not "TimeSeries" and keep the existing check for series. Building a filtered query for the communicator is not an option, because the search cannot take a filter. I'll update the comment to say other entities stay. One thing still needs a look: whether "TimeSeries" is the exact EntityType string used elsewhere. A test should mix in a non-series entity without Frequency, plus series with matching, mismatching and missing Frequency. Under the filter, only the non-series entity and the matching series should survive.